The generated Android build code for the path control does not compile. Its two builders call the XAML apply extension through the `Alritec` namespace, but the generated extension classes for resource dictionaries are now emitted into a separate resources namespace. The build should compile again, and the dial's tick marks and needle should be constructed exactly as before, with their bindings intact.

This file has two builders that each create a Path with IsParsing set to true. One draws the tick geometry, a 138 by 70 box of closed quadrilateral subpaths, with Stretch decided by a binding. The other draws the needle, whose tip points left. Both builders wrap the Path in PathControl_2871320e0da7ef765cad6da4bab83a2d_XamlApply, and they reach that method through global::Alritec.PathControl_…XamlApplyExtensions. The other XamlApplyExtensions classes in this change, such as the CycleRewards one, are now declared in the Alritec.__Resources namespace. The templated presenters are declared there as well. The PathControl extension class is probably moving into that same namespace too, and I still need to confirm that in its own file. If it is, the fully qualified call in this file no longer resolves.

The narrowest fix is to qualify both calls as global::Alritec.__Resources.PathControl_…XamlApplyExtensions. This file's namespace is Alritec, not Alritec.__Resources, so the short name would not resolve on its own. I could add a using directive instead, but every other reference in this generated code uses the global:: full form, so spelling out the full path is the more consistent choice. Nothing else in these builders changes: the Path setup, the bindings, the NameScope and the comments all stay the same. The only test needed is that the Android project compiles and that both Path instances still get built with their bindings. I should also search for any other callers that still use the old qualification.